The report tests for hours (hour breakdowns by type and by employee, hour summary, overtime, daily hours, employee schedule) build their screens directly with hand-picked constructor arguments. So they never check that the main menu actually opens these reports the way a user gets to them. Each test file also carries its own copy of the print-and-capture-rows helper and the column helper, and the copies are drifting apart. The tests should open every report from its main-menu option, as the user does, and share one print helper across the test suite.

Today each test in this hour-reports class calls Program.CargarVariables and then constructs Filtrar_Empleados or Reporte_Horas_Diarias by hand, passing an internal code and a report name such as "HORASTIPOHORA"/"DesgloseHTipoHora" or "SUMARIOHORAS"/"HourSummary". A private Abrir shows the form. A private Imprimir installs a WindowsFormsSynchronizationContext and starts a timer that accepts every modal form and records its title. It clicks Btn_imprimir_Click, pumps messages until a Reporte_General shows up or the time runs out, and then pulls the rows out of the viewer's ReportDocument. A private Columna lists the distinct sorted values of a column.

The problem is that these codes are copied from wherever the menu wires them up. If a menu button passes a different code or opens a different form, these tests still pass. They exercise a path no user takes. The attendance report tests have their own Imprimir with the same loop, and theirs has already grown extra behaviour: it checks that a form is visible, stops and restarts the timer, and takes a callback for the Ministry query. The two copies now differ.

I'm moving the shared pieces into the common helpers class that already holds Campo and Clic. AbrirDesdeMenu<T> loads the variables, shows Menu_Principal, and clicks the button named "btn_" plus the option text. Because it uses Single, a wrong or duplicated name fails loudly. It returns the last open form of type T. Columna moves there unchanged. Imprimir, with the attendance signature (avisos, consulta, segundos), also moves there, most likely alongside Ejecutar. One other option would be to keep the constructor calls and only assert on the codes, but that still skips the menu, which is the thing I actually want covered.

The tests then open by menu label: "Desglose Horas por Tipo", "Desglose Horas por Empleado", "Resumen de Horas", "Horas Extras", "Horas Diarias" and "Horario de Empleados". Each test keeps its own filter setup (Semana49, Fechas, Empleados, Departamentos) and keeps the same assertions on the rows. The empty-filter test used to pass 10 seconds as the third positional argument. The shared Imprimir puts the consulta callback in that slot, so the call becomes Imprimir(forma, avisos, null, 10). Getting this wrong would not compile, or would quietly bind the wrong way, so the call needs a careful look.

There are edge cases. The menu is disposed right after the click, so I need to confirm that disposing it does not close the child form. That holds only if the child is not owned by the menu, which I still need to check in Menu_Principal. Using Last() picks the newest instance if an earlier test left a form open. The button names must match exactly, including accents and spaces. The attendance tests change the same way ("Incorrectos" becomes "Ponches Incorrectos"). Other test classes that had their own Ejecutar now wrap the shared one.

For verification, every existing assertion in this class should still pass through the menu path. In particular, the overtime report should only list employees allowed overtime, and an empty filter should produce the "AVISO - NO SE ENCONTRARON EMPLEADOS" notice with no viewer. A test should fail if a menu button opens the wrong form or uses the wrong report code, and that is the coverage I am adding.